The app's network callbacks and local persistence are fragile. Web responses are never closed. One article fetch has no error handling, so a failed request crashes the callback and the caller never hears back. Another swallows errors without telling the caller anything. Saving the main data can leave the data file truncated if serialization fails partway. The diffusion-date update loop trusts every line of the downloaded feed, so a short line or an unparsable date throws. A one-character code can slip through the code check. I want these paths to fail quietly and predictably, to free connections, and never to corrupt saved data.

Each article fetcher in the view model calls `req.EndGetResponse(iar)` and reads the stream, but nothing disposes the `HttpWebResponse`. The first fetcher (UTF-8, the `xXx` span pattern) has no try at all. If the request fails, the exception escapes inside the async callback, and `callback` is never invoked, so the UI waits forever. The fourth fetcher (the `article2_text` pattern) has a catch, but it is empty, which has the same effect on the caller. The other two already catch and do something, so they only need the response disposed.

I'll wrap each `EndGetResponse` result in a `using` block and keep the body as it is. The first and fourth fetchers also get a try/catch that invokes `callback(null)`. Passing null lets callers tell "failed" apart from "empty page", but I need to check that every consumer of these callbacks tolerates a null string before I rely on it. The fire-and-forget request further down has an empty lambda that never ends the response. It will call `EndGetResponse(iar).Close()` inside a swallowing try, which completes the async operation and releases the connection.

Saving is the riskier part. Today `store.CreateFile(DATAFILE)` runs first, and that truncates the file, and only then does serialization happen inside a try. If `XmlSerializer` throws, the good file is already gone. I'll serialize into a `MemoryStream` first and open the isolated-storage file only after that succeeds, then copy the bytes with `WriteTo`. I could write to a temp file and rename it, but the surrounding comment suggests a separate backup file already exists, and buffering in memory is the smallest change that keeps the original intact when serialization fails.

In the tab-separated diffusion update, I'll dispose both the response and the `StreamReader` by stacking usings around the while loop. Lines with fewer than 4 fields get skipped rather than indexed. `DateTime.Parse` becomes `TryParse`, and an unparsable row is skipped, so one bad row no longer aborts the whole batch and leaves earlier changes half applied. While there, I notice the day-offset calculation subtracts the full `Diffusion` timestamp from a `.Date` value. That makes `days` fractional and skews the `DecalageDay` result and the -1..1 window check, so both sides should use `.Date`.

The code-parsing helper compares `code[0]` with `code[code.Length - 1]`. For a single character those are the same character, so "X" passes as if it were delimited. I'll require a length of at least 2 before that comparison. The switch after it probably assumes there is content between the delimiters, so that still needs a look.

The same pattern of undisposed responses exists in the model, translator and RSS code, and those are being fixed alongside in the same way. Tests should pin down several things: a failed request invokes the article callback with null; a serialization failure leaves the existing data file unchanged; feed lines with fewer than four fields or a bad date are skipped while valid lines still apply; `DecalageDay` comes out as a whole number of days; and a one-character code returns -1.